Several runtime API entry points decide whether to emit API trace output using a check that casts the trace level to `uint` before comparing it with 1. The character-set, case-conversion and other routines here do this, and so do sibling files. The casts add noise to code that is already repetitive. They also make readers wonder whether some signed-value trick is intended. I want these checks written plainly, with no change in when tracing happens. API tracing should still fire exactly when the API flag is set and the level is 0 or 1.

Each of the affected entry points fetches the current run unit's `RtsTrace` and computes a boolean. It is true when `RTSTraceFlags.API` is set in `Flags` and `(uint)rt.Level <= 1`. This covers the routine that traces `PC_WIN_SET_CHARSET`, `CBL_TOLOWER`, `CBL_TOUPPER` and the others further down. The result then gates calls such as `rt.APIEntry`. The expression is copied almost verbatim across this file. Neighbouring files use the same pattern under the names `doTrace` and `trace`, and the program-tracing check follows it with the `Programs` and `SystemPrograms` flags.

The cast only makes sense if it changes something, and that depends on how `Level` is declared. If `Level` is already an unsigned integer, the cast is a no-op and can go without any behaviour change. If it were a signed `int`, the cast would be doing real work: it would turn negative levels into huge values that fail the `<= 1` test. Dropping it would then let negative levels enable tracing. One of the sibling files already compares against `1u`, which suggests the level is unsigned. Before I touch anything I need to open the declaration of `Level` on `RuntimeTracing` and confirm that. This whole edit is only acceptable if it preserves behaviour.

The same cleanup covers the other redundant casts in the sibling files. One is `(byte)0` where a constant zero is passed to a `Reference` constructor. Another is `(byte)0` where zero is written into a buffer element. These are fine as long as the target types take a plain integer literal, because C# converts the constant implicitly. The `(int)` around `Get2CompX(iNameLen)` passed to `GetString` needs more care. Removing it only compiles if `GetString` has an overload that accepts `Get2CompX`'s return type directly. That overload must also behave the same as the `int` one, so I need to check the overload set rather than assume it.

There is a tempting alternative. The condition is duplicated in many places, so I could pull it into one shared property on the tracing object and call that everywhere. I'm choosing not to do that here. It would widen the change across many files and add a new member. It would also mix a readability cleanup with a refactor. The goal right now is simpler: make each existing check say exactly what it means. Keeping the expressions inline makes each edit trivially reviewable as behaviour-preserving, and a shared helper can come later as its own step.

For testing, I want to pin down that API tracing gating is unchanged. With the API flag set, levels 0 and 1 must produce entry/exit trace records for a call such as `CBL_TOUPPER`, and level 2 must produce none. With the flag clear, no level may produce records. A similar check on program enter/exit tracing would cover the `traceEnterExit` path. A successful build with no new warnings does not by itself confirm that the literal and argument changes still resolve to the same overloads.